The export tests keep a separate test that opens the form, exports one bulk folder and checks for the "No export license: Only 10 documents per folder can be export" progress message. That adds another full form run for one message. The message check should move into the main export test, and the separate test should go away.

Today TrialExportsTenDocumentsOfAFolderAndSaysSo calls Ready() and exports "Bulk (12 documents)" through Menu. It asserts that Written returns 10 files and that Progress(form) contains the no-licence message, then closes the form. The main export test near the top already runs an export and reads Progress(form) to check for "Export Finished". So the cheapest place to keep the message covered is one more Assert.Contains against that same progress text, right after the "Export Finished" check. That avoids spinning up the form a second time. I'd rather fold it in than leave the standalone test, because each of these tests pays for a whole form run.

The risk is that the main test only gets this message if its export actually produces it. I still need to look at which folders it exports, or at when the message is written, so the new assertion doesn't fail for the wrong reason. Dropping the standalone test also drops the check that exactly 10 of the 12 Bulk documents get written. I need to see whether another test pins that count before I call the coverage equivalent. If none does, that is a real loss worth flagging. The main test should then pin both "Export Finished" and the licence message in the progress log.